Merge calls across the client use a jumble of overwrite-mode names for what looks like the same intent: keep the values already on the live object and only take what it lacks from the edited copy. In this doctor-visit form alone, the inspection and directing merges use NoOverwrite, while other forms use EmptyOrNull, IfBlank, Gaps, OVERWRITE_IF_DST_NULL, OtherIfEmpty, UseExists and more. Readers cannot tell whether these differ. Every such merge should use the single agreed mode for "keep existing values", so the behaviour is clear and the same everywhere.

In this form there are four merges. After a doctor inspection is added, the visit's Talon merges from the directing clone, and then the new inspection is added to both Talon.DoctorInspections and Talon.AmbulanceEvent.DoctorInspections. After an existing division-head or ambulance-doctor inspection is edited, the clone is merged back into inspectionParent, and the matching list view is refreshed. All four pass MergeOverwriteMode.NoOverwrite. The other forms reach for Gaps, OVERWRITE_IF_DST_NULL, EmptyOrNull and similar for merges that their comments describe as filling only empty fields. So the mode names are probably synonyms left over from different authors, and the mode enum is being reduced to one canonical member, KeepExisting.

I am switching these call sites to KeepExisting rather than picking one of the old names, because the other forms are being moved to that same value. One vocabulary across the project is the whole point. A few old names are less clearly "fill gaps": NoOverwrite, Existed, UseExists and plain None. For each of them I still need to check what the merge implementation did, so that mapping it to KeepExisting does not quietly change behaviour. That check matters most where Talon merges from directing, because Talon already holds values the user entered. The related FetchMode settings in the designer code of other forms are being normalised in the same sweep, to Default or None. Any remaining use of an old member elsewhere in the project has to move too, or it will no longer compile if the old names are removed.

A test should pin down KeepExisting semantics. When the destination field has a value and the source has a different one, the destination keeps its own value. When the destination field is null or empty, it takes the source value. It should also check that merging an inspection clone back into inspectionParent keeps the parent's existing fields while picking up fields the editor newly filled in.